When the player gets into a vehicle and the camera pulls back to orbit it, walls and other geometry between the camera and the cart block the view. Anything standing between the driving camera and the vehicle should turn semi-transparent while driving, and go back to its normal material once the player gets out, so drivers can always see what they are steering.

The vehicle test that enters the cart with Interact2 currently checks only that the camera sits about 18 units from the cart and faces it, and that leaving stops driving, deactivates the cart script, clears the player collider's trigger and restores the walker, the player's position and the camera target. Nothing covers what happens to geometry that ends up between the orbiting camera and the cart. I am placing a wall made with GamePlayScene.Make and Box, 4 by 1 by 1 and centred at (0, 3.3, -3.5). With the player at the origin and the cart at z 5, that spot probably lies on the line from the pulled-back camera to the cart. I give it a MeshRenderer and keep its starting sharedMaterial so the test can compare against it later.

After the camera assertions I step the engine once more, because the fade probably runs one frame behind the camera move. I then expect the material to use the "Transparent/Diffuse" shader with an alpha of 0.3. Comparing the shader name and alpha as one tuple makes a failure show both values. After exiting I step twice before checking, to allow for the same lag. Assert.Same against the original shared material pins down that the renderer gets its exact original material back, not a copy that only looks the same.